The chart renderer stores its cancellation token source in a field called `welvanix`, and the name says nothing about what the field is. Other files across the codebase use the same unclear name. Rename the field to the usual `cts` so readers see at once that it is the cancellation source for the background recalculation.

In this renderer, `Update` calls `CancelSubscription`, which cancels whatever source `welvanix` currently holds and then stores a fresh `CancellationTokenSource`. After that it takes the token and starts `recalculateData` on a new task. The comment explains that a task already running keeps its old token, so it sees the cancellation. The logic is fine. The only trouble is the field name, which is opaque and gives no hint that it is a cancellation source. I am renaming it to `cts` and leaving behavior exactly as it is.

The same name appears in several other classes: indicators, strategies, panels and another chart renderer. Compound names like `loadNewsWELVANIX` or `saveQuotesWelvanix` become `loadNewsCTS` and `saveQuotesCts`, so the whole codebase uses one convention. Since the field is private, I only need to update its declaration and its uses in `Update` and `CancelSubscription`. A build is enough to confirm it. Existing behavior tests should pass unchanged.